Several small config helpers in the AlroZa namespace store a result in a throwaway local variable and then return it on the next line. This is needless noise in simple pass-through methods. They should return their result directly, and behaviour must stay exactly the same.

Four methods here do nothing but pass through. GetGlobalConfig builds a new GlobalConfigJson, and the two GetGlobalConfigJson overloads forward to the generic Get. Get<T>(string) wraps JsonUtility.FromJson<T>. Each one assigns its result to a local such as dataJson or t and returns it straight away. The locals carry no meaning, are never inspected, and only repeat each method's declared return type. I return each expression directly. I leave the methods in place rather than inlining callers or merging the overloads, because other code probably depends on these names and signatures, and I have not checked that.

Behaviour is identical. GetGlobalConfig still returns fresh defaults without reading from disk, and Get<T> still lets JsonUtility throw on invalid JSON and return default or null for an empty string, so I keep those comments. Nothing else needs to change. A test should round-trip a GlobalConfigJson through both overloads and confirm that an empty string still yields the same result as before.